The debug console tests only check a made-up entry that the test registers itself before calling the console's show method directly. Nothing checks what players and testers actually get: that the secret tap sequence opens the game's own console, and that its real entries work. These include the app version readout, the ad-network logging toggle, and the guarded PlayerPrefs wipe. I want a test that covers that real wiring, so a broken console entry or a missing registration fails the build instead of being found on a device.

The current test, entriesRegisteredOnShowRunWhenPressedAndShowWhatTheyReturn, resets the engine and hooks DConsole.instance.onShow to register a "Count" entry. It calls show(), clicks the entry twice and checks for "Count: 2". That proves the generic register-and-render path. It never builds LORVARELGame, so the entries the game registers and the gesture that opens the console go untested. I'll replace this test with one that builds a LORVARELGame and opens the console through tap(0, 1, 3, 1, 0, 2, 3, 2, 3), using the tap helper this file already uses.

To build the game without real services I pass false, a Future<LORVARELConfig>.async whose promise I never complete, TLPIAB.EditorInitData.instance, GAClientNoOpImpl.instance, a Timing with a no-op callback, and an empty ImmutableArray<string>. That needs several new usings. Leaving the config unresolved is probably fine, since the entries I check shouldn't depend on config, but I should confirm that. Each entry label reads "Name: value" after a click, so a small helper that clicks an entry and returns its Text keeps the assertions short.

The test should pin down four things. First, "App Version" reads "editor" in the editor. Second, pressing "adNetworkLogging=True" is reflected by "adNetworkLogging?: True". Third, and most important, "Clear PlayerPrefs" is guarded: I set a "kept" key, press four times and assert the key still exists. On the fifth press the label must say "PlayerPrefs erased" and the key must be gone. Counting presses exactly matters here, because that threshold is what stops accidental wipes. Fourth, I keep the closing check, where clicking "DConsole Close" and stepping removes the console.